After a subject-based PPT is generated, the WebView2 loading overlay stays on screen. It is opened as the WebView2 overlay but a different close call is used. The overlay should disappear once the result page starts loading. The misleading comments about when CoreWebView2 is null should also be fixed.

In SubjectPpt, once the web URL is built, the code calls webView.CoreWebView2.Navigate and then _mainWindow.CloseLoading(). The overlay that is meant to come down here was opened with ShowWebView2Loading in CreatPptTask, so the close call does not match the open call. The existing comment already points out this mismatch. The fix is to call the matching CloseWebView2Loading rather than make CloseLoading handle both overlays. Keeping each open paired with its own close keeps the two overlays independent. The outline page's error paths for codes 420 and the non-200 responses make the same switch.

The comment about CoreWebView2 is also wrong. It says CoreWebView2 is null until the runtime initialises, but it is initialised from the Source set in the XAML. It stays null only when the WebView2 runtime is missing, and that exception is what brings up the download prompt. I'll reword that comment here and in the sibling pages. A test should check that the navigate path closes the WebView2 overlay. This probably needs manual checking in the UI.